When an element with `IsReadOnly` set is cloned, or has its state copied from another element, the read-only flag is dropped. The copy comes out editable even though the source was locked. Copies should keep the source's read-only setting, so that locking survives duplication and restore.

The clone method builds a new element and copies Row, Column, HasImageBorder, TransparentBackground and HasGap onto it, but it never sets IsReadOnly. The copy-from path, which takes its values from `element2`, has the same gap. So a clone of a read-only atlas element ends up with the default value, and copying state back from a saved element quietly unlocks it. The fix is to copy IsReadOnly next to the other flags in both places. In the copy-from path it has to go before the base call, because the comment says base raises the change events and listeners should see the final values.

A test should set `atlas.IsReadOnly = true`, clone it, and check that the clone's flag is still true. A check that copying from a read-only element also carries the flag over would pin down the second path. Other element types that override clone probably need the same check.